The phone app's poll client only gets part of what the poll web service sends back. A call to GetPoll returns a SimplePoll that carries little more than its creation date. The poll's identifier, its description and its answer options with their vote counts never reach the app. AddPollVote has the same gap when a poll goes back to the server. The service sends all of this as XML attributes and nested items. Without it the poll control has nothing to list and no counts to display. The client needs to read and send the full poll shape the service uses.

The generated proxy in AllaRio.PhoneControls.PollService defines SimplePoll with only a few members, such as the creation date behind createdOnField. The PollServiceSoap contract has BeginGetPoll and EndGetPoll, which return a SimplePoll, and BeginAddPollVote, which takes one. The service schema in the "http://poll.example/" namespace also carries a poll id and description as attributes, plus a list of items. Each item has an integer id, a name, a description and an integer count. The proxy has no members for any of these, so the data is lost on deserialization.

Adding properties alone may not be enough. The operations have no serializer hint, so WCF probably falls back to DataContractSerializer. That serializer ignores XmlAttributeAttribute and would expect the values as elements. Because the wire format relies on attributes, I need to mark BeginGetPoll and BeginAddPollVote with XmlSerializerFormatAttribute(SupportFaults=true). That makes XmlSerializer honour the attribute mappings, and SupportFaults keeps SOAP faults readable. Regenerating the service reference is the other path the code suggests. The attribute names i, d, n and c are short and unclear, though, and I want to match the service exactly, so I am adding the members by hand in the generated style. That means backing fields, [XmlAttribute] on the scalars, and a SimplePollItem partial class with the same GeneratedCode, DebuggerStepThrough and XmlType(Namespace) decoration.

For edge cases: SimplePoll.i and d are strings, but SimplePollItem.i and c are ints. A missing item attribute will therefore read as 0, not null, and a poll with no items leaves Items null. Items is a plain array property with no XmlArray or XmlElement attribute. I still need to check that the default mapping, an Items element wrapping SimplePollItem children, matches what the service actually sends. If the service sends the items differently, the array may come back empty. Regenerating this reference will overwrite the hand-added members. Keeping them in the partial class spirit, or noting it in the reference, needs a look.

Other code probably has to change too. The poll control that consumes EndGetPoll should bind to Items, show the names with their counts, and send the poll back through AddPollVote. A test should deserialize a sample GetPoll response that has attributes and several items. It should check that the poll's i and d are filled, and that each item's i, n, d and c come through with the right types. A second test should serialize a SimplePoll for AddPollVote and confirm those values are written as attributes, not elements.